In the production (Tolid) form's product grid, moving between rows with the up and down arrow keys changes the current cell, but the form does not respond the way it does when the row changes by other means. Details tied to the selected row fall out of sync. The object built from the current row also lacks the larger-unit details and the product code, so consumers of the selected product cannot work with the bigger unit. Failures while handling the selection are silently swallowed, which makes problems hard to diagnose.

In the key-handling override, the up and down arrow cases set grid1.CurrentCell to the cell one row above or below in the same column, catch any exception, and return true. Returning true means the key is consumed. The logic that normally reacts to a row change, Grid1RowChanged, therefore probably never fires for keyboard navigation, and whatever depends on the selected row goes stale. I want to call this.Grid1RowChanged() right after each reassignment, inside the same try. That way, if the move throws at the first or last row, the refresh is skipped too. Relying on a grid event would be the alternative, but the manual handling already bypasses the default path, so an explicit call is the most direct fix.

The object built from the current row currently fills only unitPK, unitName, unitScale and unitType. I am adding unitPKBig, unitScaleBig, unitTypeBig, unitNameBig and productCode, read from the grid columns "unitPKBig", "unitScaleBig", "unitTypeBig", "unitNameBig" and "code". The receiving type needs these members, and the grid must actually contain those columns. Otherwise indexing by name throws, so the column setup needs checking. Convert.ToInt64 and Convert.ToDouble turn DBNull into an exception rather than a zero, so rows with no big unit must still have some value there.

The empty catch in the later block hides real errors. For now I will show ex.Message in a MessageBox so failures surface. A test should pin down that arrow navigation triggers the row-change refresh, that the new fields carry the row's values, and that the edge rows do not crash.